A group-B player who beats mission 1's boss and then plays mission 2 in the same run hits trouble. Mission 1's world, which was moved into the boss intro's space along with its camera, stays alive across the scene loads. Its camera, now missing its centre, ends up as the main camera of mission 2's world. We want mission 2 to play through cleanly: taken from the map, auto-built to its boss, won, and its orb taken back to the lobby, with no exceptions. We also want an end-to-end test that covers this two-mission run so it doesn't regress.

The existing test, AGroupBPlayerBeatsTheBossAndPutsTheWonPassiveAbilityIntoACreature, drives a single mission through PlayToTheBoss. It gives a server log list, a step budget of 4000 and the strong starting creatures, and then passes an inline list of console commands. Those commands wait, tap the briefing's battle button, tap the first ability slot until the victory debriefing's ok button appears, and dismiss both debriefings. They then tap the apply button of the orb window until a grid slot shows up, pick the slot, wait, and apply. Afterwards the test asserts that no line contains an exception or starts with "Host: never shown", that the lobby loads after the apply tap, and that exactly one unit holds metagame ability 1.

The fix for the leftover world and camera belongs in other files. They still need a look for how mission 1's world survives the scene loads and why its camera becomes the main one. Here my job is the test that pins the scenario down. The boss-to-lobby sequence has to run twice in one test, so I'm lifting it out of the existing test into a static readonly string array, s_winTheBossAndTakeTheOrb. It keeps the comment about mgAbilityWindowShowButtonsDelay. The existing test will pass that array straight to PlayToTheBoss, so its behaviour stays the same. I'm choosing a shared array over copying the list into the new test because the two runs must stay identical. If the orb window timing ever changes, only one place needs to move.

The new test, AGroupBPlayerWinsMissionOneAndThenMissionTwoInTheSameRun, chains several steps. First comes the win-and-orb sequence. Then it taps the final node on the mission map, starts from the mission briefing window, waits 300, auto-builds and enters the boss window's battle. Finally it runs the win-and-orb sequence again. I'm joining these with Concat and ToArray, which fits the params-style argument the existing test already uses. The budget rises to 7000 because the run is roughly twice as long. That number is a guess I'll adjust if the run falls short.

For assertions, I keep the no-exception and no "never shown" check, since an exception from the stale camera is exactly what I expect the bug to produce. I also check that "Start boss battle: 2" appears in the console, which proves the second mission really reached its boss. The LocationSuccessDebriefingWindow ok tap should appear exactly twice as the full host line, which shows both missions reached their success debriefing. The lobby load should come after the mission 2 boss start, and I use SkipWhile on that exact line for it. I deliberately leave out the unit-collection check from the first test. After two orbs, which unit holds what is less clear-cut, and the point here is the flow, not the ability assignment.

There are some edge cases to watch. The second "tap _grid/_slotPrefab(Clone)" must not catch a leftover element from the first orb window. The "until" loop should also be waited on rather than tapping early. Fights are drawn at random, so I rely on level-10 creatures in a copied data set to win reliably. Both tests share that premise, which the doc comment states.

I'll also document the test with the reason it exists: the kept world and its centreless camera. That way a future reader knows what the second mission is guarding against.